The IO library doesn't compile. This file imports WinLatinFile as if it were a namespace, and the pack file entry header has no way to be built. Callers cannot create one from its field values when packing, or read one back from a stream when unpacking. Both should work so pack files can be written and read again.

WinLatinFile is probably a class in Dratavex.Utils, not a namespace, so the plain using directive fails. Its helpers are meant to be called unqualified, which is why I switch to a static import rather than qualifying every call. The header keeps nameLength, size, timestamp, offset, pathName and relativePathName, but it has no constructor for packing code or for reading. This fits the wider effort to get the IO project building, alongside the missing deserialization constructors and stale usings elsewhere.

I'm adding two constructors. One takes every field. It takes the timestamp as a long, since that is what callers usually hold, and casts it to ulong. The other takes a BinaryReader and reads nameLength, size, timestamp and offset as UInt32, UInt32, UInt64 and UInt32. It leaves the path names unset, because the marker and the name follow and are the caller's job. That order has to match WriteHeader exactly, which I still need to confirm. A test should write a header and read it back, checking that every fixed field survives and the stream ends up just before the marker.